The achievement-tracking class that handles both iOS and Android has misspelled names. The two lists of completed achievement ids are spelled "Achievments", and the loop variable in the two methods that set the tier flags is called a title, but it actually holds an achievement id. The misspellings make the fields hard to search for, and the variable name suggests the switch compares against display titles, when it has to compare against registered ids. Please correct the spelling and name things for what they hold. Nothing about loading, flag setting or increments should change.

Today the class holds two private lists, AchievmentsiOS and AchievmentsAndroid. Each load callback sets isGameCenterLoaded, creates a fresh list, returns early if the result array is null, and otherwise adds the id of every completed achievement. After that, SwitchBools or SwitchBoolsAndroid walks the list and switches on each entry to set flags such as lollipopE500. Each of these methods returns first if its list is null. The loop variable is called achievmentTitle, but what goes into the list is achievement.id, and the case strings are ids: "LollipopsE500" on iOS and values like "CgkIx-WSpKoFEAIQAg" on Android. So the name is misspelled and also misleading. The comments already warn that each case must match the registered id exactly.

I'm going with a straight rename. The fields become AchievementsiOS and AchievementsAndroid, and the loop variable becomes achievementId in both switch methods. I thought about also changing the platform suffix style or merging the two lists. I'm leaving both alone, because either would change structure in a pass that is only about correcting names. Both fields are private, so every use should be inside this class: the declarations, the two load callbacks, and the two switch methods. I still want to search the project for the old spellings to confirm nothing else refers to them, for example through reflection or a serialized field. That seems unlikely, since the fields aren't public and aren't marked for serialization.

The behaviour has to stay exactly the same. A null result still leaves the list empty and skips the flag pass. Flags are still only ever set to true. Duplicate ids are still harmless. The null guards in both switch methods stay. The case strings must not be touched at all, because any change to them would silently stop a tier being marked complete and would keep it incrementing.

The same naming cleanup is happening in other classes at the same time, such as SetSelecteed becoming SetSelected, buttonTest becoming buttonText, and the sign-in alert handlers being renamed. The sign-in alert handlers need their subscribe and unsubscribe sites updated together. For this class, a compile check catches any reference I miss. A test should check two things. First, feeding a completed id into either load path sets the matching flag. Second, a null result leaves flags that were already set unchanged.